In the Tip42 class, ZarediDanniSchet and ZarediDanniShablon open a SqlDataReader to load the saved amounts for a pay element, but the reader is never reliably closed. If an error occurs partway through, the reader stays open on the shared connection, so later queries on that connection can fail. Both loaders should always release their reader, whether they succeed or hit an error, without changing what they load or how errors are reported.

Both methods declare the SqlDataReader inside the try block, call ExecuteReader, read one row into the fields and catch SqlException. On a failure they show a MessageBox and set fSumaTekMesec and fSumaSledvast to 0. Because dr is scoped to the try block, the catch cannot reach it. If Read or one of the field reads throws after ExecuteReader succeeds, the reader is left open. An open reader blocks further commands on a connection without MARS, and I expect the connection is shared. Whether the success path closes the reader inside the try still needs a look. Either way, the error path does not.

I will declare dr as null before the try, assign it inside, and add a finally block that closes it when it is not null. The null check covers the case where ExecuteReader itself throws. A using block would also work, but wrapping the reader in one changes how the existing try and catch nest. The finally block keeps the current structure and the MessageBox handling unchanged. Closing a reader twice is harmless, so an existing Close inside the try can stay. A test should force a SqlException after the reader opens, not a missing column (that fails inside ExecuteReader before any reader exists), and then check that the next command on the same connection runs without error.